The test helpers have some duplication that should be cleaned up. JoinedPartsTests has a private Field helper that reads a form's private control by its field name. TypeCodeTests does the same reflection lookup inline for frmSensor's mapCombo instead of using that helper. Inside one JoinedPartsTests test, the same six launch-control engine fields (lcEnable, the dead band, the arm channel and index 3 of the time, rev-limit and ignition-comp arrays) are listed twice: once before editing and once after. The goal is one shared way to read private form controls across test classes and a single definition of the compared launch fields. Test behaviour should not change.

Right now JoinedPartsTests builds an array of six engineData values inside a Ui(Function() ...) call before it opens the anti-lag form. After the form closes, it builds the same array again, inline, inside Assert.Equal. The two literals have to agree exactly, or the assertion stops checking what it claims to check. If someone adds a field to one and forgets the other, the arrays differ in length and the test fails. Worse, they could compare different fields and pass without meaning anything. I'll bind the lambda to a local, launchFields, and pass that same lambda to Ui both times. The snapshot and the re-read then come from one definition. Ui evaluates it afresh on each call, so the second call still reads the values after the form has closed.

The Field(Of T) helper is Private Shared in JoinedPartsTests, so other classes can't reach it. TypeCodeTests therefore spells out GetField with NonPublic Or Instance and a CType to MyComboBox. I'll move the helper into the FormHelp module as a Public Function, unchanged. FormHelp is a module, so its members are visible to the test classes without qualification, probably in the same way EditCell is used today. The JoinedPartsTests copy then has to go, or unqualified calls to Field in that class would resolve to it rather than the shared one. The TypeCodeTests call becomes Field(Of welmeLin.MyComboBox)(Forms.frmSensor, "mapCombo").

One difference is small and doesn't matter here. The inline code called GetField on GetType(welmeLin.frmSensor), while the helper uses form.GetType(). If Forms.frmSensor were a subclass, a private field declared on the base type wouldn't be found, but here it is the frmSensor instance itself. No new tests are needed. The existing tests should pass unchanged, which confirms the refactor kept their behaviour.